In Periodizer2, GetDataCalendarHrs lets a cut-off date that falls before the requested start date pull the summing window back to that earlier date. The following period then includes hours from before the start, such as work on 7 January when the start is 10 January. Each period should be summed from the start date onward, and earlier cut-offs should simply be ignored.

In the loop over pCutOffDates, an item is added only when DateFrom <= To. The assignment DateFrom = To, however, sits outside that check and runs for every cut-off. A cut-off earlier than the current window start yields no item, yet it still moves DateFrom backward to that cut-off. The next cut-off then sums hours from that earlier date, so values before pFrom leak into the first real period. The comment above the check says such a cut-off "still moves the window start forward", but in this case it moves the window backward.

The smallest fix is to move the assignment inside the branch, so DateFrom advances only after an item is emitted. I will reword the comment to match. A cut-off equal to the window start still passes the <= check and still produces an item, so that case keeps its current behaviour. I cannot tell from this spot whether the cut-offs are sorted before the loop. The test therefore passes them out of order, one after the start date (15 January) and one before it (5 January). It uses an activity with 8 hours on 7 January and a start date of 10 January, and asserts a single item, 15 January with value 0.